Writing Galvevia SQL series to the database fails or lands in the wrong place. The bulk insert and the save path target the configured table name and the generic ID, time and value field settings, while Galvevia stores values in its DataValues table under the SQL column names. Merging fetched rows into a stored series can also silently replace the whole series when the first fetched timestamp is not found. A connection step also fails when the configured database does not exist yet. Writes should reach the right table and columns, a missing merge anchor should be detected, and that connection step should work.

The bulk path near the top of the SQL write code builds a template DataTable by selecting TOP 1 from QuoteName(TableName), fills rows using Field_ID, Field_Time and Field_Value as column keys, and then points SqlBulkCopy at the same TableName. The per-series save routine does the same: its local tableName is just TableName, both of its DELETE statements use TableName with Field_ID, the range one also with Field_Time, and its rows are keyed by the Field_* names. For the GALVEVIA_SQL type the @id parameter already receives the resolved numeric series id (obj) rather than series.ID, so the code knows Galvevia is different. But it still writes to the user's table name and uses the generic field names, not the columns Galvevia actually has.

My fix is to pick the target table once per operation: "DataValues" when Type is TSLType.GALVEVIA_SQL, otherwise TableName. In the bulk path a local targetTable drives both the template SELECT and DestinationTableName, so the schema read and the write always match. In the save routine I change the existing local tableName and make the non-procedure DELETEs use it instead of the property. For column keys I switch to SQLIDField, SQLTimeField and SQLValueField, which I take to be the SQL-side column name settings. The template table comes from a real SELECT, so the keys must match real column names or the indexer throws. I still need to check that those three properties give correct values for the plain SQL type too, since that branch now uses them as well.

I considered fixing only the table name and leaving Field_*, but the row keys and DELETE predicates have to match the table being written, so both belong together. Hardcoding "DataValues" is tied to the Galvevia schema; I accept that because this branch is Galvevia-specific anyway.

The merge routine is a separate bug. When the first fetched timestamp is not matched exactly, it sets num to 0 and scans from series.Time.Length - 1 while num3 > 0. Index 0 is never checked, and a miss leaves num at 0, so the fetched rows replace the whole stored series. I start num at -1 and scan down to num3 >= 0. A genuine match at index 0 is now found, and a miss is left as -1 for the code after the loop to report. I need to check that this follow-up code really treats -1 as "no anchor" and never uses it as an array index.

Around line 1486 a routine calls CreateConnection with the configured Database. If that catalog does not exist yet, which is probably the situation this routine handles, opening fails. I set Database to "master" before CreateConnection and restore the saved value in a finally block, so a throwing CreateConnection cannot leave the object pointing at master. Code later in that routine that relies on the connection's current catalog needs a look, because it will now be master.

Tests should cover these cases. For GALVEVIA_SQL, both the bulk insert and the save path should write into DataValues using the SQL field names, and the range and full DELETEs should also hit DataValues. The plain SQL type should still use TableName. In the merge, a first fetched time equal to series.Time[0] should anchor at 0, and a time with no exact match should be reported and must not overwrite the stored series. After the connection routine runs, whether it succeeds or throws, Database should be back to its original value.